The per-site tuning collection on SiteTuningQuery is named GlobalTuningDatas, but it holds SiteTuningSite entries. A comment even has to warn readers about this. I want the collection, and every place that reads it, to carry a name that says what it holds, so the report code reads correctly and stops misleading anyone working on it.

The SiteTuning sub-report binds both groupDetail and DataDetail to query.GlobalTuningDatas after calling UpdateQuery. Its class summary also tells readers to iterate "GlobalTuningDatas". That property, and the private field behind it, is a SiteTuningSiteCollection. The name comes from the global-tuning concept and has nothing to do with what the collection stores. I'm renaming the property and field to SiteTuningSites and dropping the "despite the field name" caveat in SiteTuningQuery. That is cleaner than keeping the old name with a better comment, or adding an alias property that would leave two names for one thing.

This is a pure rename, so behaviour must not change. The data bindings in SiteTuning still point at the same live collection, and the class summary needs updating to match. The other caller that strips empty sites in place by RemoveAt and then checks Count before assigning xrSubreport2.ReportSource also has to use the new name. I still need to search the rest of the project for remaining GlobalTuningDatas references, including any on the global-tuning queries, which must stay as they are. A build plus a report run showing the same sites and rows is the check.